The customer-service answer tab shows nothing readable about the player's latest question. It shows neither the question text nor the reply to it. Players who reach it from the system settings need to see what they asked and the first answer they got. Only then can they judge that answer and rate it.

Today SetData on AnswerWindow returns early when there is no data. Otherwise it takes the first entry of userRecordList, and it only uses that record to decide whether a rating is pending. It does this when reply_state is set, there is at least one reply, and that reply has no reply_quality_value; it then remembers the reply's id in pingJiaID. The question's content and the reply text are never put on screen. Now that GMManager actually posts to the configured address and gets records back, the window should display them.

I'll set LabelQuestion to the record's content. LabelReply gets the first reply's replier_name and content, joined by a colon. When reply_infos is empty, it falls back to an empty string so an unanswered question doesn't throw. The rating logic stays as it is. A test should open GMWindow, submit a question, and switch to the answer tab. It should then check that LabelQuestion equals the typed text and LabelReply contains the service's reply.